Several entries in the app's hard-coded race data are wrong. On the Formula 2 side, the Monaco circuit has its city and country swapped. The Sauber Junior Team by Charouz shows the Campos Racing car picture. Trident's second driver appears as Sean Gelael, with Ralph Boschung misplaced into the country field. Users browsing circuits and teams see incorrect details. These entries should show the right city, country, car image and driver line-up.

This view builds its circuit and team lists from object initializers, so every fix here is a data correction. The Monaco CircuitDataModel has City="Monaco" and Country="Monte Carlo", which is backwards. The Sauber Junior Team entry reuses CarImage="Car_F2_Campos_Racing.png", probably copied from the Campos entry, so I point it at Car_F2_Sauber_Junior_Team.png. That asset probably still needs to exist in the platform resource folders; I need to check. Trident has Driver2="Sean Gelael" and Country="Ralph Boschung". Boschung belongs in Driver2 and Country goes back to empty, like the Sauber entry above it. I leave Position and NoOfPoints alone.

The same kinds of mistakes show up in the Formula 1 view model. There, Monaco and Baku have city and country swapped, Melbourne's map position is wrong, and several race times land on the Saturday instead of the Sunday. I correct those in the same pass so the two series agree. A test should pin the Trident row text, "Trident (Points: 23) | Drivers: Giuliano Alesi, Ralph Boschung", and check that its detail page lists Driver2 as Ralph Boschung. A second test should check that every Formula 1 race's TimeRaceUtc, formatted as a day and date, matches DateRaceDay. That would catch the Saturday/Sunday slips without hand-checking each entry.